Clipping line meshes to a section box gives wrong results. A segment that passes right through the box, with both ends outside, disappears completely instead of keeping the part inside. In polylines, clipping one segment moves the vertex it shares with the next segment, so that neighbour is drawn from the wrong point. Some cut points also land on a box plane outside the box itself, rather than on a face. Clipped lines should keep exactly the part of each segment inside the box, with every segment clipped on its own, so exported 2D and line geometry matches what the view shows.

Right now, `ClipLinesMeshWrapper` keeps a segment only when at least one end passes `IsPointInsideBbox`. If one end is outside, it calls `GetLineBboxIntersection` from edge0 to edge1 and writes the result into the outside vertex's `Position`. That gives three problems. First, a segment with both ends outside never gets into the branch, so a line crossing the box is dropped even though its middle lies inside. Second, the mutation changes a `Vertex` that a neighbouring face may share. The test polyline (105,2,2)-(115,2,2)-(105,4,2) shows this: cutting the first segment moves (115,2,2) to (110,2,2), and the second segment then starts from that moved point instead of being cut at (110,3,2). Third, `GetLineBboxIntersection` returns the first crossing in the order min X, min Y, min Z, max X, max Y, max Z. It does not check that the crossing lies within the box's extent on the other axes, so it can return a point on a plane that is off the actual face.

I want the function to mean one thing: the point where the segment, travelling from lineStart, enters the box through a face. For that, the signed distances must all have the same orientation. The max-face calls currently use lineStart minus bboxMax, which is positive outside the box. I flip them to bboxMax minus lineStart. As I read the min-face calls, they already measure positive on the box side. Then `getIntersection` can reject any crossing where the start distance is positive (leaving, not entering). It can also reject a point that fails `IsPointInsideBbox` against a box built from bboxMin and bboxMax, which removes the off-face crossings. I still need to check that `IsPointInsideBbox` counts the boundary as inside. Otherwise every computed face point would be thrown away.

In the clipper, each end that is outside gets its own entry point, computed from that end toward the other one. Doing this in both directions handles one-outside and both-outside the same way. The keep condition becomes: either end is inside, or both entry points exist. A pass-by segment that only grazes a plane, or never reaches a face, gets no entry from at least one side and is dropped. Instead of writing to `Position`, I replace the local edge0 or edge1 with a new `Vertex` built at the cut point. The shared vertex then keeps its place for the neighbouring face. The existing duplication of two vertices per kept segment already means nothing else depends on the original vertex identity.

I considered keeping the old one-end replacement and just adding a both-outside branch. That would still depend on the "first crossing in fixed order" rule, and that rule picks the wrong plane once both ends are outside. Making the function direction-aware is simpler and gives the right point in every case.

Edge cases to keep in mind: a start exactly on a plane gives a zero distance, and the existing product check returns null for it. That is fine, because such a point should already test inside. The early return for a segment wholly beyond one side stays as it is. So does the `ignoreZ` path, which skips the Z face. In the keep condition, `&&` binds tighter than `||`, which is the grouping I want. The doc comment on `GetLineBboxIntersection` also needs rewriting, because its old "first crossing" wording no longer describes what it returns.

The test should add a segment crossing the box with both ends outside, such as (95,8,8)-(115,8,8), and expect (100,8,8)-(110,8,8). It should also add a polyline sharing the outside vertex (115,2,2) and expect (105,2,2)-(110,2,2) followed by (110,3,2)-(105,4,2). The existing cases need to stay as they are: a fully inside segment, two one-end-outside segments, and a segment wholly outside. Because the vertex list now has an odd length, the face-building loop has to stop at i + 1 < length.